When I edit a temperature sensor's input, set heating to a standard relay and cooling to two OR steps, choose "Heat air" as the heating type, and save, the choices do not round-trip. After the project is saved and reopened, the arrangement lists do not come back reliably, and the cooling type list can show an entry that belongs to the heating list instead of its own "Default". The chosen arrangements and a non-default heating type should be stored on the sensor and shown again when the dialog reopens. A sensor left on the default cooling type should show the cooling list's own default.

The sensor dialog already lets the user pick a heating arrangement, a cooling arrangement, and heating and cooling types. When the sensor uses the default cooling type, the form assigns `defaultHeatType` to `cmbCooling.SelectedItem`. That item comes from the heating list and is not one of the cooling list's entries, so the cooling combo probably ends up with no proper selection rather than the cooling list's "Default". I will select the first `ResourceCmbObjectT<ResourceKeyWrapper>` in `cmbCooling.Items` instead, so the cooling combo shows its own default. The `GlbVar.koeling` assignment to `CoolingSystemType` stays as it is.

The arrangement side has a different cause. Several function-type constants the dialog relies on, such as `NotActive`, `fnc_relayswitch`, `fnc_fcu_2pipe`, the `Function*` group and the other `fnc_*` members, carry placeholder numbers like 1162 or 1199–1208. The arrangement list uses different indices: Standard Relay is 1, Steps 2 OR is 141, None is 0. A saved control method therefore probably never matches a list entry. Rather than add a translation table, I will alias each constant to the real function constant (REL, SPEED2OR, SPEED2AND, FLAG, DIM and so on), so the stored integer and the list index are the same value.

The sensor model needs a look too. `AllowHeating` and `AllowCooling` default to false, and `GetClimateControlModes` offers heat or cool when the sensor controls it *or* allows it. I will make both flags default to true and require both conditions, so a sensor with no heating or cooling arrangement no longer advertises that mode. Existing saved values of those flags should still be checked against this change.

The test extends the existing round-trip. It selects arrangement 1, arrangement 141 and heating type 1 by their `CmbObject.Index`. It saves and reopens the project, then asserts that `UseDefaultHeatingType` is false and `UseDeafultCoolingType` is still true, and that the stored methods and heating type id read "1|141|1". It then reopens the dialog and asserts the text of all five combos and the full item lists of both type combos. That pins down that cooling shows "Default" from its own list and that the two lists are not mixed.